The data-table report handler's view-building has no test coverage. Nothing checks that the data-table control in the built view is bound to the first presentation object, that a capture template's view is handed to the capture handler, or that the build is refused with a clear message when the model lacks the template's predefined presentation object. A test should pin these behaviours down so regressions show up.

The test class already exercises the model source and reports, for example asserting on AppError results when a query is missing. What nothing checks is the view that the data-table report handler builds. I want to reach that handler the way the engine does, by name. So I ask ms.AssemblyManager.GetClass for "ITPlanSolution.DataTableReport" in the "ITPlan" assembly and invoke its public static CreateView by reflection, not by referencing the type directly. That keeps the test honest about how templates are resolved at run time. Because the call goes through reflection, an exception thrown inside CreateView arrives wrapped in a TargetInvocationException, and I have to read InnerException for the real message.

I build two reports. The first is a plain "Applications" report. Its ViewDef should hold a control named "DataSet" with SubType "DataTable" and Source "PO1", and the first presentation object should be named "PO1". The second is a capture report whose Template is "CaptureApplications". I expect its ViewDef.AssemblyClass to be set to "ITPlanSolution.CaptureApplicationsReport" even though the build is then refused. The refusal message should name "APP_UserApplications", which is probably the predefined presentation object that the test model from CreateModelSource lacks. That last point still needs a look.